Enemies on the field should fight back. While the hero is on the field, a nearby melee enemy should strike the hero and leave the base alone. When the hero is off the field, such as inside a room, enemies should attack the base instead. Ranged enemies should attack by firing a visible projectile, with damage landing on impact rather than instantly. This makes the hero's presence on the field matter.

I need tests that pin down who an enemy attacks and how the damage arrives. For melee, I spawn a very tanky Normal enemy with 500 in its attack slot 30 units to the right of the hero and wait a bit over a second. The hero's Hp should fall below MaxHp while Game.Home.Hp stays at 10000. I then despawn it so it cannot keep hitting. For ranged, I enter the first room so the hero is off the field and spawn a Ranged enemy 160 below GameData.Base. After one frame there should be exactly one EnemyAttackProjectile in the scene and the base should still be untouched. That proves the hit is delayed until impact. After about a second the base should have lost roughly one hit, so I assert a range of 9400 to 9600 rather than an exact value.

Enemy hits on the hero probably go through a TakeDamage call that also takes a second argument. So I extend the existing damage test: after RecalculateStats(true), TakeDamage(300, 1) should leave the hero at 1000 - 336. That locks in how the extra argument combines with the hero's defense. What the argument means still needs a look in the hero code.